When a project starts loading, listeners are told only that a load has begun, not which project it is. Subscribers that react early, before the load finishes, need to know the path of the project being opened, so the load-begun notification should carry it.

Right now OnProjectLoadBegun is a WeakEvent<Action>. It fires with no arguments right after IsProjectLoadingComplete is set to false. That happens after any existing project has been closed and before DefaultMacros.ProjectDir is derived from _projectPath. A listener that wants to prepare per-project state at that moment has no direct way to learn the path. It would have to read shared state, and some of that, like ProjectDir, is not set yet when the event fires. Passing _projectPath as the event argument is the most direct fix. It is the value the loader already uses, and it is settled by that point. Changing the event type to WeakEvent<Action<string>> is a breaking signature change.

Every existing subscriber across the codebase still needs a look. Each handler that currently takes no parameters must be updated to accept the string, even if it ignores it. A test should subscribe, trigger a load, and assert that the handler receives exactly the path being opened. It should also assert the handler runs before loading completes.